When reports are sorted by a number field, a report whose value is left empty breaks the sort: reading its value fails, so the team cannot be laid out in order. An empty number should count as zero and sort first, ahead of the filled-in values.

The sort value is read in one place. When the SortBy field's type formula says it is a number, the code calls double.Parse on the cell's text. For an empty cell that text is empty, and double.Parse throws. Even a filled cell is only turned back into a number from its displayed text, which is fragile. Visio already holds the computed value, so I'll return the SortBy cell's ResultIU, which gives the number directly and gives 0 for an empty cell. A TryParse with a fallback would also stop the throw, but it still depends on the text. Values of other types are still returned as text.

The test should map a Rank column with values 3, empty and 2.5 for three reports of one manager. It then sorts by Rank and checks their X positions from left to right: the empty one first, then 2.5, then 3. I should also check that the sort comparer handles the doubles it gets back.